The click-handling code in PlayerSelection, and in several other scripts, uses a misspelled local name, "wolrdPos", for the mouse position converted to world space. The name should be spelled correctly so it reads clearly and is easy to search for, with no change in behavior.

In PlayerSelection's input handling, I build a ray from the mouse position, set the screen position's z to 20, convert it with ScreenToWorldPoint into a local called wolrdPos, and pass that to Debug.DrawRay from (0,0,-10) before the Physics.Raycast checks for the "NextBtn" tag. The typo has no effect at runtime because the local is used only for the debug ray. It still makes the code look careless, and anyone searching for worldPos will miss it.

The fix is a plain rename to worldPos at the declaration and at its one use. The same copied block appears in LevelType, PauseScript and SettingScript, so I rename it in all of them to keep them consistent. SwipeTouch has a similar slip, fingerStarTime, which I rename to fingerStartTime everywhere it is used. None of these is public or serialized, so no scenes or inspectors are affected. No new test is needed beyond confirming that the project still compiles and the buttons still respond as before.